Linking products to a store currently writes each product code straight into the SQL text. Only the store code is a parameter. Every product code should go as its own parameter, like the delete path already does. That keeps the statement text the same shape and makes the values checkable in tests.

InsertProductsValidInStoreSql loops over the product codes and formats each code into the statement, once in the IF NOT EXISTS check and once in the VALUES clause. Only @StoreCode is bound. The delete counterpart already sends @ProductCode0, @ProductCode1 and so on. I will switch the loop to an index and emit @ProductCode{i} in both places, so the naming matches the delete side. I am not bundling the codes into a single IN list or a table parameter, because the per-row skip-if-linked logic stays simpler this way.

The caller has to change too. Its anonymous object carries only the store code today, so it needs to add one ProductCode{i} entry per list item, in the same order as the list. Probably a dictionary or a shared param helper is the way to do that. An empty list still yields empty SQL text.

The tests should check that "WHERE Codekala = @ProductCode1 AND CodeAnbar = @StoreCode" is sent with @ProductCode1 set to 56 and @StoreCode set to 31.